The Awake method of StarSoulLevel uses throwaway local names like obj, obj2 and soul2 for the numbered star objects and the "Special" child. This makes the setup hard to read. The names should say what each object is, and behaviour must stay exactly the same.

Awake loops i from 1 up to but not including 8. For each i it finds the child named by i, takes its StarSoulNew component and adds it to m_starSoulList. It then finds the "Special" child and assigns that child's StarSoulNew to m_specialSoul. The logic is fine, but the locals obj, soul, obj2 and soul2 give no hint which is the ordinary star and which is the special one. The numeric suffix on obj2 and soul2 is especially misleading.

I plan to rename them to starObj, specialObj and specialSoul. I could drop the temporaries and inline the chain, but named locals keep each step easy to debug. Nothing else changes: the FindChild calls, the loop bounds, the list order and the null behaviour when a child is missing all stay as they are. This is purely a rename of locals, so no test should see a difference. Any existing check that m_starSoulList holds seven entries and that m_specialSoul is set should still pass.